When an applet runs on a live host page, a grid looked up through the page's control keeps its rows only on the page. A grid filled through its value keeps its rows with the applet. Grids reached either way should keep their rows with the applet in the same way.

In the live branch (Page.Host set and Page.IsLive true), the lookup returns Page.FindControlDeep(id) directly. Nothing ties the control to m_Record.Controls there. For most controls that is fine. A Grid is different: its rows live in its State. Rows filled through the page's control are never recorded on the applet, and a state already stored for that grid is never pushed back onto the live control. The detached path and the value path probably do tie the two together, so the live path is the odd one out.

I keep the FindControlDeep call and, when the result is a Grid, sync it with the record by control.ID. If m_Record.Controls already holds a GridState for that ID, I assign it through IValueControl.ControlValue. Otherwise I store the grid's State object itself. That is a reference, so later fills through the control land in the record. I should check whether State returns a live reference or a copy, because that decides whether later fills really reach the record. A null result or a non-grid control passes through untouched. A test should fill a grid through the live control, look it up again and see the rows kept. It should also seed a GridState and see it applied to the live grid.